When the cafe registration screen is opened from the login's reminder link and the live server refuses, the user is probably not told clearly what went wrong. That includes refusing the state list the screen asks for on load and refusing the cafe code entered on Activate. The wanted outcome is that each refusal appears as a message to the user, in the order it happens. That way someone registering a cafe knows the registration failed and that the code they entered was not accepted.

Opened with fromServerLogin set, CafeRegistration asks the live server for the state list in its Load. Clicking ActivateButton posts a CafeCodeVerfiy request carrying the CafeCode field. I need to look again at how each of those paths handles a refusal from the server. My guess is that at least one of them swallows it or shows nothing the user can act on. The fix belongs in the registration screen's response handling, not in the login. The screen should show the resource strings CafeRegistartionFailed and CafeCodeEnterIsInvalid through its usual message box when the server says no. The test server helper probably needs to answer these requests with refusals. That still needs checking.

The test drives the real form. It opens the test database, makes sure ZalrodexConstants has a culture so resource strings resolve, and starts a TestLiveServer. It shows CafeRegistration, types ABC123 and clicks Activate. The message boxes are modal, so a 50 ms WinForms timer finds visible modal forms, reads their private msgbox_text field by reflection, records it and dismisses each with OK. The test pins down three things. The verification request really reaches the server with ABC123. Exactly two messages appear. They appear in order: registration failed first, then invalid code. That catches a missing message, a duplicated one and a wrong ordering.